When a non-host flips the Casino rule toggle in the settings window, the change is refused and the toggle snaps back. The status line should then tell them only the host can change the rules. Today that explanation never appears.

In the toggle callback, the status is set to the "settings.hostOnly" text as soon as Casino.Rule.TrySet returns false. After that, Refresh runs so the toggle goes back to the live value. Refresh also rewrites the status line, probably to the read-only message about the rule being off. So the host-only reason is overwritten straight away and the user never sees why the click did nothing.

The fix is to keep the result of TrySet in a local, call Refresh first, and only then set the host-only message if the set failed. I'm keeping Refresh as the one thing that restores the toggle and leaving its status logic alone, so the other pages that depend on it are unaffected. A comment will note that the order matters. For the test: force the toggle interactable, click it, and assert that the status reads "Only the host can change the rules before the match." after the click.